Template selection and title-block filling are broken. Templates are supposed to be recognised by their kind, meaning the drawing's Subject such as "Профиль закрытого перехода". Today the kind is read from the custom properties by position, so the wrong template gets picked. Filling the title block walks the custom properties in order and can miss attributes or bookmarks. I want the right template chosen, the "Вариант скважины" value available, and title-block fields reliably filled from the drawing's custom properties.

GetPropertiesTest fills items by index from GetCustomByIndex. It stops at the smaller of NumCustomInfo − 1 and UBound(items). So items(10) holds the eleventh custom property, not the kind of drawing. Template choice depends on that slot, so any template with a different property order, or with too few properties, is misread. I'll set items(10) from SummaryInfo.Subject instead. I'll set items(6) by key from "Вариант скважины", ignoring a missing key. SHTAMPZapoln has a similar weakness. It loops over the custom properties and then searches for matching tags or bookmarks. It requires HasAttributes and lets a failed bookmark lookup pass silently. I'll invert it. For each block attribute, or each Word bookmark, I look up a custom property named after it with GetCustomByKey, and skip the field if that throws. GetAttributes goes inside a Try, so blocks without attributes do no harm.

Callers of items() indices, especially VIBORshablon, probably still need a look to confirm they read 10 and 6. A test should build two template files that differ in Subject and in a "Вариант скважины" custom property. It then checks that VIBORshablon picks the "Профиль закрытого перехода" file, that p(6) is "ГНБ-1", and that a custom "НОМЕР" ends up in the model-space block attribute.